Timestamping against a TSA leaks HTTP connections. When the TSA answers with the wrong content type, the response is never released, so after a few such replies later requests to the same host hang. Also, a TSA reply without a timestamp token fails with an unclear null-reference error instead of reporting the TSA's status.

Right now the code takes request.GetResponse(), gets the response stream, checks ContentType against "application/timestamp-reply", and builds a TimeStampResponse from the stream. Nothing ever disposes the WebResponse. On the wrong-content-type path the exception fires before the body is read, so the connection is never returned to the pool. Once enough of these pile up past the host's connection limit, the next request blocks. Wrapping the response in a using block fixes both the success path and the throw path. I assign tsp inside the block and use it after the block ends. That works because TimeStampResponse reads its data from the stream when it is constructed, so the token is still there after the response closes.

Separately, a rejected request yields a TimeStampResponse whose TimeStampToken is null. The next line, which reads SignedAttributes, would then throw a NullReferenceException. I add an explicit check that throws ZalroRioException and includes GetStatusString(), so the caller sees what the TSA reported.

The existing text/plain test should repeat the failing call three times, which is more than the host connection limit, so a leaked connection would make it hang.